The NotificacaoTipoController names its injected service field and constructor parameter as though it were a user-profile notification service, even though it holds an INotificacaoTipoServico. The GetById action also stores a single DTO in a variable called respostaPaginada, which suggests a paginated response. These misleading names make the controller harder to read and maintain. The names should match what they hold, in line with the same cleanup across the other WebApi controllers. Routes, status codes and response bodies must stay exactly as they are.

Right now the controller keeps its INotificacaoTipoServico in a field called _usuarioPerfilNotificacaoServico, and the constructor parameter has the same misleading name. Probably this was carried over from a similar controller. All three actions call through that field: the paginated Get, the unpaged "all" query that passes null pagination and returns only ListaOutputDto, and GetById. GetById puts the result of GetById(idTipoNotificacao) into respostaPaginada. That value is a single DTO, not a paginated wrapper, so the name misleads anyone reading the null check that answers NoContent.

My plan is to rename the field and parameter to _notificacaoTipoServico and notificacaoTipoServico, and the GetById local to readNotificacaoTipoDto. This matches the pattern I'm applying in PermissaoController, UsuarioPerfil, RecargaValeTransporteItemController and LogController, where each local now names its DTO type. I'm keeping respostaPaginada in the two list actions because they really do get a paginated response back from Get. Renaming those would break the consistency this cleanup is after. I'm also leaving the 204-for-unknown-id behaviour and the documenting comments alone. This is purely a rename, not a behaviour change.

Constructor injection goes by type, not parameter name, so renaming the parameter shouldn't affect DI registration. I still want to check whether anything refers to the old name, such as a test that builds the controller with named arguments or uses reflection on the field. Since all the identifiers are private or local, the build will catch any compiled reference I miss, but not a reflection lookup by name. No new test is really needed. The existing controller tests should keep passing and keep pinning down the current results: Ok with the paginated body from Get, Ok with just the list from the "all" action, and NoContent versus Ok from GetById.